Some practice-related data-access calls fail on empty input. Starting a practice with no problem IDs builds an SQL statement with an empty IN list, and the statement errors out. Asking for the total practice time, overall or for one practice type, throws when no practice rows match, because SUM returns NULL. In both cases the calls should just succeed: no problems means nothing is copied into the practice results, and no practice rows means a total of 0. Callers then don't have to guard against these ordinary empty states.

InitPracticeProblems joins the problem IDs into a comma-separated string and splices it into an insert…select whose filter is "problemid in (...)". When the list is empty, the SQL ends with "in ()", which the database rejects, and the method throws instead of doing nothing. I don't want an early return, because the other DAL methods that build IN lists have the same issue. A shared placeholder, DALUtil.NoIDs, that matches no row keeps the statement valid and inserts nothing. I'll use it only when the joined string is empty. The exact value of that placeholder is defined elsewhere and needs a look, so I'm sure it can never equal a real problemid.

The two total-time methods run "select sum(During)" and pass the scalar straight to Convert.ToInt32. With no matching rows, SUM yields NULL, and the ADO result is DBNull, which Convert.ToInt32 cannot convert. I'll pass the result through DBUtil.DB2Value with a default of 0 so an empty set reads as zero. I'll also update the comments, which now describe the throwing behaviour.

The same empty-list and NULL-scalar patterns show up in the problem-features and feature code, so those sites are being fixed the same way. Tests should cover these cases:
- InitPracticeProblems with an empty list runs without error and adds no PracticeResult rows.
- A non-empty list still copies each existing problem.
- Both totals return 0 on an empty practice table and for a type with no rows.
- The totals still sum correctly when rows exist.